Several dialog source files carry using directives for namespaces they no longer reference, such as Resco DetailView and PELVAVIO dialog and class helpers. This clutters the headers and ties the files to namespaces they don't need. Each file should import only what it actually uses, and behaviour should stay the same.

This file imports Resco.Controls.DetailView, PELVAVIO.Common.CompactFramework.Dialogs and PELVAVIO.Common.CompactFramework.Classes. Nothing in it still relies on them. The dialogs now live in Elsazo.CF.MatrixMobile.Dialogs, and a small CodeValue class for drop-down items sits there too, so types that once came from the PELVAVIO helpers probably resolve locally now. I'm dropping only those three directives. Symbol.Barcode, the Reader alias, AdvancedList, AdvancedTree, CommonControls and PELVAVIO.Common.CompactFramework stay, since code here may still use them. I'm not doing a broader reorder or cleanup.

The main risk is a type that still resolves through one of the removed namespaces, or a name that was ambiguous and is now bound to a different type. Either case shows up when compiling, so the check is a clean build of the project with no new errors or warnings. The same pruning applies to the other dialog files in this set. No runtime behaviour should change, so a quick smoke run of the affected dialogs is enough.